Starting the screensaver with no switch while the Ctrl key is held down should open the settings window "Einstellungen Win-Ralrivia Bildschirmschoner", just as the /c switch does. Today only /c is tested. The Ctrl shortcut needs test coverage so it is checked and cannot silently break.

The current test, Schalter_c_oeffnet_die_Einstellungen, starts the program with "/c" through Programm_starten. It asserts that Fenster finds a window titled "Einstellungen Win-Ralrivia Bildschirmschoner", and it always calls Beenden in Finally. I want the same check for the case where the program starts with an empty switch while Ctrl is held. A separate test method would copy the whole body, so I turn the Fact into a Theory with two InlineData rows, ("/c", False) and ("", True), and rename it to cover both cases.

For the Ctrl case I press the key with xdotool "keydown ctrl" through Ausgabe before starting the process. I release it with "keyup ctrl" inside Finally, so a failed assertion cannot leave Ctrl stuck and disturb later tests. The release runs before Beenden. The program probably has to read the modifier state at startup, and that still needs a look. The test should pin down that Ctrl plus no switch opens the settings, just as /c does.